When I view another user's lineup, such as a friend's, and open the roster picker, the picker does not show that user's rosters. The roster overall labels only get filled from my own lineup, so another user's box shows nothing useful there. The picker should show the other user's overall for each roster they have, and a dash for a roster they do not have. That way the lineup view tells the truth about whose team I am looking at. The friend-lineup test should check this as well.

Right now RosterSelectBoxUI fills label_RosterA and label_RosterB only in the branch for the local user. That branch calls Manage.Utility.GetLineupTotalOverall with a roster number, which probably reads my own data. When the box comes from another user's UserLineupViewBoxUI, it does have a UserRosterInfo (the test reaches it as picker.userRosterInfo), but nothing writes that user's numbers into the labels. I could reuse the roster-number overload, but it would report my own rosters and be wrong for theirs. So I will add an else branch that works from the info itself. It looks up each roster with FindRoster and computes the overall from that roster's GetLineupPlayers().

The edge case is a roster the other user does not have. FindRoster can return null, most likely for the second slot, so a small helper returns "-" in that case instead of a number or a null dereference. The go_SelectA and go_SelectB highlights stay as they are, driven by rosterNo.

For the test, the friend-lineup flow already opens Reds' box and checks the staff tab. After that step I will tap OnClickRoster on LineupSelectTapUI and find the active RosterSelectBoxUI under the view box. I will assert it carries a userRosterInfo. Then I compute Reds' default-roster overall from that same info and require it to be positive. label_RosterA must read exactly that overall, and label_RosterB must read "-", because Reds is expected to have no second roster. This pins down both the number and the missing-roster dash. Then I close the picker with OnClose so the existing friend-delete steps carry on as before.